Picking up a health bonus does not build. The pickup code in the player file refers to a health bonus type under the name HP. Another file calls it HealthPack, and a third calls it Health. Every place should use one agreed name so health pickups compile and heal players again. The player's weapon refresh call on init also has to fit its current signature.

Right now, when the player touches a bonus, the pickup handler removes it from CurrentRoom.Bonuses and switches on the bonus type. The health case is written as GameRoom.BonusTypeEnum.HP, and it falls through with Regeneration into the healing branch. Other trigger handlers compare against HealthPack and Health. These are three names for one enum member, so at most one of them can exist. I'm settling on Medkit everywhere. The enum definition itself probably needs renaming to match; I still need to check that, and also check the prefab and byte values behind MapPickupBonus so the numeric type stays the same.

On init, the alive branch calls UpdateAvatarWeapons() with no argument. That method now seems to take a parameter, so I'll pass null. I take null to mean "no specific weapon, refresh all", but I need to confirm that the method handles null.

A test should check that a Medkit pickup still falls into the same healing path as Regeneration. It should also check that a respawned alive player gets its weapons refreshed without throwing.